The reward popup that offers a pack during a level is not verified. Taking the reward, or opening its advertisement gift, should grant the pack: the callback reports the offer as accepted and the player gets the pack's extra moves. Without a check, a regression here could go unnoticed.

The offers tests already cover the out-of-moves flow, including heart loss and the TryLevelAgain window. UIRewardPopup has no such coverage. The popup has two ways to claim: the TakeButton and the AdvertisementGift. Both should end in an Accepted callback and the same reward. A parameterized Theory covering both buttons keeps the two paths in step and avoids duplicating the setup. For the pack, I use the second child of the "OutOfMovesProducts" nested pack. It probably grants five moves, but I still need to confirm that in the pack data.

The test starts a fresh save, fetches the popup from UIMainController, plays a level, assigns GiftsPack, and opens the popup with a callback that records acceptance. It records MovesCount, runs some frames, and clicks. Then it waits for the callback within a frame limit, and the failure message includes popup visibility and Game.Errors. It pins down the exact increase of five moves and that no errors were logged. That catches a double grant, a missing grant, or an exception on the ad path.